The macro node code is cluttered with redundant casts: double casts through object in property setters and UnityEngine.Object casts around plain null checks. They make the instancing logic hard to read and hide what is compared. I want it to read naturally, with exactly the same behaviour: one clone per node, and only the clone ticked.

The two setters cast the incoming value to object first and then to the macro type. The null checks in MakeInstance and IUpdatable.Update cast both sides to UnityEngine.Object before comparing. A single direct cast is enough for the setters, and it still throws on a wrong type. The risky part is the null checks. Unity's overloaded equality also treats destroyed objects as null, and I must not lose that. Since _currentInstance and macro are macro types that probably derive from UnityEngine.Object, comparing them to null directly should still pick the inherited operator. So the destroyed-object check stays. I should confirm that inheritance before relying on it.

The rest of the logic stays as it is. The clone is made once, when _currentInstance is null and macro is not, and _macro then points at the clone. Update ticks only a non-null instance. A test should cover three cases: repeated MakeInstance calls keep the first clone, Update does nothing before instancing, and a null macro never clones. Similar redundant casts in nearby nodes are worth tidying at the same time.